The beginners' introduction panel picks its text by switching on the game's language through the old language enum nested in GlobalManager. The game is moving to one shared, top-level language enum. The panel should keep showing the English, simplified Chinese or Taiwanese text for the chosen language.

Today the switch on GlobalManager.language matches GlobalManager.Language.English, 中文 and 台灣. For each case it toggles scrC, scrE and scbT and resets one scrollbar value to 1. The project is adding a shared LanguageCategory enum whose member names match the Resources/GameData directory names: English = 0, Chinese = 1, 台灣 = 2. LanguageUtils.GetSystemLanguage already returns it. GlobalManager.language probably becomes that type, so the old nested names will no longer compile here.

I only re-point the three case labels and keep every case body as it is. 中文 becomes Chinese; English and 台灣 keep their names. A language with no case still leaves the earlier state unchanged, as the comment says. Any other place that still refers to GlobalManager.Language needs a look too. A test should check that each of the three values activates the matching scroll rect and sets the matching scrollbar to 1.